The tests never check that an achievement's status survives serialization through the client's protobuf type model. The goals and awards screens are built from the achievements response, and they depend on statuses such as reached, claimed and not yet available. A mapping error in the serializer would quietly show wrong goal states or block claiming, and current tests would only catch it through the full player flow, if they caught it at all. We want direct coverage that every achievement status comes back unchanged after a serialize and deserialize round trip.

The existing tests in this file drive a player through screens and check view models and the server log. The Goals test, for example, checks that `GoalsViewModel` shows the Achievements tab. Nothing isolates the serialization layer, even though the achievement data reaches the game as an `AchievementGetResponse` wrapped in a `Response<T>`. Its `Achievements` map is keyed by `AchievementScope`, then by `AchievementType`, and holds lists of `AchievementWithProgress`. If an `AchievementStatus` value is missing from the model or mapped wrongly, a status can flip or fall back to a default, and the UI would simply look wrong.

I want to test against the same type model the client uses, not a runtime `RuntimeTypeModel` built in the test. A runtime model would pass even if the shipped model is broken. So I create an instance of `Dice.Client.Serializers` from its assembly by name with `Activator.CreateInstance` and treat it as a `ProtoBuf.Meta.TypeModel`. The payload goes through the real wrapper: I serialize `Response.Success(sent)` and deserialize it as `Response<AchievementGetResponse>`. That also covers the nested dictionary-of-dictionaries-of-lists shape, because the status sits three levels deep in that structure.

The edge cases are the enum values. I use a theory with one case each for Available, Rewarded, Unavailable and Complete. One of these is probably the zero or default value. Protobuf may leave such a value out of the stream, so the test has to confirm it still reads back correctly and is not confused with a different status. A single achievement with a fixed id under the Daily scope and Meta type keeps each case small while still going through both map levels.

For supporting changes, I need `System.Collections.Generic` and `System.IO` for the dictionaries and the `MemoryStream`. `Response` probably lives in `TorneVik.Common`, so I import that namespace as well. That namespace probably also declares something named `Tuple`, which would make the existing `Tuple.Create` calls in the back-button list ambiguous. I qualify those calls as `System.Tuple.Create` so their meaning stays the same. The test should pin down exactly one fact: for each status, the value read from `read.Data.Achievements[Daily][Meta][0].Status` equals the value written.